When a cloud link job finishes and reaches the paint queue, the folder gets its linked icon, but the link itself is never recorded. The folder has no entry in the in-memory link set and no row in the link table, unlike a folder linked directly. Later lookups and repaints therefore treat it as unlinked, and the link does not persist. A completed link job should leave the folder fully linked, in both the set and the suggestion database, exactly as a direct link does.

ProcessPaintQueue walks the queued jobs and switches on the job type. For LINK_FOLDER it only sets bLinked to true so the icon is painted. Nothing adds the folder to the painter's m_folders set or writes it to the link table. Other job types take their icon from the folder's entry in the set. So a folder linked through the queue looks right for one paint and then drifts: a later non-link job would find no entry and clear the icon.

The fix is to have the LINK_FOLDER branch record the link from job.FilingFolder. I'll add a private helper on the painter. It first drops any existing entries for the same folder_entryid through RemoveAllMatching, so a relink doesn't leave duplicates or stale data. It then builds a CLinkFolder from the IWFilingFolder fields (folder_id, sid, Database, store_entryid, folder_entryid, folder_name) and passes it to Add. Add already removes entries that match by folder ID before appending. Last, it calls Globals.SuggestionDB?.UpdateLinkFolder with the same values, the way a direct link probably does. The null-conditional covers the case where the database isn't open. I'm not rebuilding the whole set from the database, because that would cost a full reload per job and the queue already carries everything needed.

Edge cases: a null FilingFolder should return quietly and still paint the icon. The helper needs the IWInterfaces using. Tests should check that after a link job the set holds exactly one entry for the folder with matching fields, that the table row is updated, that a second link job for the same folder doesn't duplicate it, and that a null folder causes no error.